A comment in the Bluetooth GATT reliable-write-transaction test says the transaction's class casts to the ABI interface "that the first commit names". That points at version-control history nobody reading the test can follow. The comment should describe the code itself, so it stays accurate and understandable.

The test builds a NativeObject for GattReliableWriteTransaction that implements IGattReliableWriteTransaction and IGattReliableWriteTransaction2, the latter wired to the unmanaged GetOperation function pointer. The comment above it claims the class casts straight to the ABI interface "that the first commit names". That phrasing ties the explanation to how the code was developed rather than to what it does. A reader has no way to resolve "the first commit", and the reference goes stale as history moves on. The intent is simply that the runtime class name names the interface the cast targets.

I could drop the comment entirely, but it does explain why the object is built from a class name and then cast directly, so it is worth keeping. I only reword the trailing clause to "that it names", meaning the transaction's class. Nothing else in the test changes, and no behaviour is affected.